EasyDisposer instances share one static central disposer and a static use count. Instances can be built on several threads, and an instance's finalizer releases it on the finalizer thread. None of this is coordinated today, so concurrent use can create two central disposers, lose count updates, or tear down the central disposer while another instance still relies on it. Creating and releasing instances from any thread, including through finalization, should keep the shared state consistent.

Right now the EasyDisposer constructor checks whether ourCentralDisposer is null, creates one if so, and increments ourCentralDisposerUseCnt, all without synchronization. ReleaseAll, which both Dispose and the finalizer call, decrements the count and disposes and nulls the central disposer when it reaches zero. The finalizer comment itself admits it touches these statics with no locking. Two constructors racing can each see null and each build a CentralEasyDisposer. An increment and a decrement can interleave and lose an update. A finalizer can drop the count to zero and null the field just as a new instance is being set up, leaving a live instance with nothing behind it.

I want a private static readonly lock object for these statics. Interlocked on the counter alone would not help, because the null check and creation, and the decrement with its dispose-and-null step, each have to be atomic as a unit. Locking on the type or on the central disposer itself is worse, since the latter is replaced and set to null. I wrap the constructor's create-and-increment and ReleaseAll's decrement-and-teardown in that lock. The myIsReleased flag still limits each instance to one decrement. The per-resource Release calls on ourCentralDisposer earlier in ReleaseAll run outside the lock. Whether they can meet a concurrent teardown still needs a look. A test should construct and dispose many instances from parallel threads, and also let some be finalized after forcing GC. It should then check that no exception occurs, that the central disposer ends up null once every instance is released, and that a later instance gets a fresh one.